The popup and VIP modules declare their InitBaseMoudle and CallUIModuleDo overrides differently from BUIBaseModule and from each other, some with params. Callers should be able to omit trailing message arguments and data the same way, whether they hold the base type or a concrete module.

In this module, InitBaseMoudle and CallUIModuleDo take `params object[] _Data`, while BUIBaseModule declares a plain `object[] _Data`. A few sibling modules match the base and a few do not. For overrides, C# probably takes params-ness from the original virtual declaration, so the params here is misleading at best. I want the base methods to give default values: _Data defaults to null, and in CallUIModuleDo _HParam and _LParam default to 0. Every override then has to state the same defaults. C# applies the defaults of the declaration the caller's reference resolves to, so a mismatch would make calls through BUIDiamWebPopupTipModule behave differently from calls through the base.

I can't keep params and also add a default, because a params parameter cannot take a default value. So I drop params everywhere. Overriding methods that read _Data now have to handle null. Calls that pass loose trailing objects, not an array, still need a look across the project. A test should check that CallUIModuleDo("x") reaches the handler with 0, 0 and null through both reference types. It should also check that the module still closes itself after init.